In the feedstock edit dialog, clicking a column header in the boiling-point curve, PINA analysis or full characterisation grid reorders the rows. These grids are read back by row position, so after a sort, edited values land on the wrong component or point. For example, C3H8 edits can change another gas. Header clicks should leave row order fixed so every edit reaches the intended entry.

The columns cPinaLabels, cPinaValues, cBPLabels and cComponentFraction keep the default sort mode, so a header click sorts the grid. The code that moves values between the grids and the feedstock probably pairs rows with components or curve points by index, not by the row header. A sort therefore silently misroutes data. One fix would be to look each row up by its header text when reading back. But row order here is fixed by the model: the curve points and the component list have a set sequence. Sorting gives the user nothing useful, so I would rather turn it off in the designer by setting each column to NotSortable. cValues in the boiling-point grid needs a look too. If it still sorts automatically, it needs the same setting.

The test should open the dialog on a feedstock with C2H6 60, C3H8 30 and CH4 10. It should assert that no column in dgvBPCurve, dgvPinaAnalysis or dgvFullCharacterisation is sortable. Then it should simulate a header click on the fraction column and type 25 on the row whose header is C3H8. The result must show C3H8 at 25, with the composition summing to 95, so the edit hit the right component and left the others alone.